Several things go wrong in the Personal Shopper scene. The guide finger points at the wrong spot instead of at the model's body. The camera's closing walk-in move distorts the view instead of turning it. The "think" animation keeps looping after the prompt is hidden. The shopping prompt's auto-hide timer is never cancelled when the prompt is re-shown. Finishing the scene also records the unlock time before the duration analytics end, so the duration can be logged under the wrong locked/unlocked state. Each of these should behave as intended.

The guide finger is the most visible problem. Every call to GameMainController.Guide.ShowFinger passes m_CharacterManager.MainCharacter.Bone.BodyMiddlePos as the target. That is a 3D world position of a bone, but the first argument is a UI element's position, such as m_DressGridRT.GetChild(0).position, m_PropGrid's first child or a button's transform. The finger moves in UI space, so the target has to be in the same space. I'll project the bone through Camera.main with WorldToScreenPoint, then map that onto the UI with CCTool.GetScreenToUIWorldPos. I'll put this in one private property so the first-time hint, the repeating hint in FirstContinuedShowFinger, the prop hint and the two press handlers all agree. It has to stay a property rather than a cached value. The camera moves during the scene, and the repeating hint fires every 9 seconds, so the position must be computed each time it is read.

The camera step in the walk-in sequence calls CCAction.ScaleTo with (4.865945, -180, 1.589). That vector is plainly a set of Euler angles, with -180 on y, and it is applied alongside a MoveLocal of the camera. Scaling the camera by it is wrong. The call should be CCAction.RotateTo with the same values and timing.

The think animation is a coroutine bug. PromptEnable starts PlayThinkAnim with StartCoroutine(IEnumerator) but stops it with StopCoroutine("PlayThinkAnim"). Unity's string overload only stops coroutines that were started by name, so the stop does nothing. The comment claims the loop ends after its current clip once playingThink is false, which is probably why nobody noticed. I'll keep the returned Coroutine in a field and stop that handle. The stop only runs when playingThink is true, and that flag is set in the same branch that stores the handle, so the handle is set whenever it is used. The stale comment goes.

ShopingGrideEnable has the same flaw with StopCoroutine("AutoHideShopingGride"). Showing the prompt a second time leaves the old three-second timer running, and that timer can hide the new prompt early. I'll store that handle as well. Here the stop runs on every call, including the first, before anything has been started. That needs a null check, because passing a null Coroutine to StopCoroutine is an error. A handle that points to a finished coroutine should probably be harmless to stop.

The end of the scene has an ordering problem. PlayEnd calls PersonalshopLockData.Instance.SaveTime() when the scene is not locked. Only after that does it call CCFlurry.TimeEnd, whose key comes from IsSceneLocked(GameSceneID.PersonalShopper). The lock state probably depends on the saved time. If so, saving first can change the key, so the timer is closed under a different name than the one it started with. I'll move the save after CCFlurry.TimeEnd and base.PlayEnd, with a comment explaining why. The guard still reads IsSceneLocked, and it still reads it before the save, so the decision itself does not change. I should still check what base.PlayEnd does, to make sure nothing in it needs the new time first.

Tests should check several things. The finger's end point should match the character's on-screen body middle after the camera has moved. Hiding the prompt should stop the think animation at once. Re-showing the shopping prompt within three seconds should not let the earlier timer hide it. The camera's rotation, not its scale, should reach the target values. The scene-duration key passed to TimeEnd should be the one used at the start, and the unlock time should still be saved when the scene is unlocked.